The paint code of the logon control is hard to follow because of its names. The font field is called logonText, so it reads like a string next to ControlText and logonTextForeColor. The brushes in the paint handler have names such as sob, sbb, scm, tb, g, shl, htb and flh, which say nothing about what each one paints. The account image code has the same problem: it calls its scaled picture "back". I want these renamed so that each name says what the object is and what it paints. Drawing must stay exactly as it is today.

The paint handler draws several things in order. First the centre area, either as a solid fill with a path gradient over it or as a tiled texture from backBitmap. Then an optional one-pixel mid line and the header with its two-pixel head line and optional head text. Then the footer with its foot line, and finally the logon text and image for the current LogonControlStyle. Each of these uses a locally created brush. The names of those brushes are abbreviations or single letters, and several mislead. `g` is a LinearGradientBrush, but `g` usually means a Graphics object, and e.Graphics is used on the same lines. `sob` and `sbb` are the header and footer brushes, created at the top and disposed at the bottom, hundreds of lines apart. At the dispose site nothing tells you which is which.

The font field has the same problem. `logonText` holds a Font and is used in every MeasureString and DrawString call of the text section. Right beside it sits ControlText, the actual string. A reader has to stop and check the type each time. The related fields already follow a pattern: headTextFont and headTextColor. So `logonTextFont` fits the file's own convention. I am renaming only the private field. The property that wraps it keeps its name and still calls Invalidate in the setter, so designer code and callers are unaffected. I still need to check that nothing reaches the field by name through reflection or serialization. That is unlikely for a private field.

I considered going further, for example wrapping the brushes in using blocks, or pulling the three nearly identical textimage branches into one helper. Both would mix a behaviour-neutral rename with structural changes and make the edit harder to review. So I am limiting this to names. Each dispose call stays exactly where it is, with the same brush under its new name. The new names describe what is painted: headerBrush, footerBrush, centerBrush, backBrush, midLineBrush, headLineBrush, headTextBrush and footLineBrush. I am leaving `blm`, `colsm` and `positionsm` alone. They live in separate block scopes for the header and footer and do not collide.

The rename must not capture anything. Before choosing names like headerBrush or backBrush, I need to confirm that the class has no fields or properties with those names. A local would shadow such a member and silently change what later code in the method refers to. The same applies to logonTextFont and any existing member. In the account image code, `back` becomes `scaledimg`. That object is really frontimg scaled 8 px smaller than backimg and drawn at a 4 px offset, and calling it "back" invites confusion with backimg. Its MakeTransparent, DrawImage and Dispose calls move to the new name together.

Every reference has to follow. The font appears in the field declaration, in the property getter and setter, and in each MeasureString and DrawString call across the text, textimage, textimageLeft, textimageRight, textLeft and textRight branches, including the MeasureString inside the image offset. Missing one would fail to compile, so the compiler catches omissions. The real risk is the shadowing case above, which the compiler does not flag.

Because nothing is meant to change visually, a test should pin the rendered output. It should render the control to a bitmap for each LogonControlStyle, with the header and footer on and off and with and without a background bitmap. The pixels should match what the current code produces. It should also check that setting the font property still triggers a repaint and that the new font is used for measuring and drawing.